The hero screen tests never press a skill button in the model preview, so the skill explanation popup goes unchecked. I want a test showing that clicking a skill opens a window with the skill's name and description, and that this window closes by itself.

In HeroTests the flow opens the preview, checks that txt_heroName reads "小布", and then moves on to picking the unowned hero. Nothing presses ins_ModelPreview/obj_skill/btn_skill1, so a broken skill popup would not be caught. I am adding that step in the same place, after the preview is loaded and before the selection changes. At that point the first skill still belongs to 小布, which makes the expected text fixed. The test should pin down that WindowSkillItemExplain shows "冲刺" under container_name/txt_name and "向前冲一格" in txt_content.

The popup goes away on its own, with no close button. So I wait with game.RunUntil on !wm.isWindowOpen instead of clicking anything. This also keeps the window from blocking the next CellWith click. The same window is being covered elsewhere too, in the sign-in case where it closes at once for a money item. That is why this test checks the timed close rather than an immediate one.